Updating drawings to their latest version can leave things inconsistent. The local cache records the new version even when the download fails or is stopped. When a local copy of the drawing or its reference folder already exists, it is not cleared before the new download. A failed main drawing download is also treated as success, and only a failed reference zip is reported. I want three things. The cache should reflect only drawings that were really downloaded. Stale local files should be replaced. Any failed download should count as a failure, so users don't work on outdated or missing drawings while the plug-in shows them as current.

In the update loop, each checked item gets its highest version, and its path is checked against the current project folder. Then the code deletes the old cache entry for `itemDrawingDTO.ID` and adds `highestVersionDTO`, all before the open-and-unsaved check for MAIN items and before `ForceDownloadDrawing`. If that check stops the item, or `ForceDownloadDrawing` returns false and the code throws, the cache already claims the new version while the disk still holds the old one. I'll move the `CacheTool.DrawingDelete`/`DrawingAdd` pair to just after a successful `ForceDownloadDrawing`, so the cache changes only when the file really changed. I'd rather reorder than add a rollback: there is nothing to undo if the cache is never touched early. I still need to look at how the surrounding catch handles the throw, to confirm the next items carry on as before.

In the two download paths, the code calls `CheckOrDeleteDestDrawingAndXrefsFolder(strDrawingPath, strDrawingName, false)`, and the delete call with `true` runs only when that result is negated. With `false`, the helper probably only checks and returns true when the drawing or its xrefs folder exists. If so, the present logic deletes when nothing is there and leaves stale files when they are. The nearby comments say an existing drawing or folder is removed before the download, so I'll drop the negation in both places. I'll confirm the helper's return value once more before relying on that.

In the shared download routine, the result of `ServerProjectData.DownloadFile(curDTO.MainFileID, strDrawingPath)` is thrown away, while the reference zip download already turns false into a failure. I'll check the main result the same way and throw on false, and update the comment to match. Because `ForceDownloadDrawing` probably goes through this routine, a failed main download now also keeps the cache unchanged.

A test should pin down four things. A failing `ForceDownloadDrawing` leaves the cache entry for the item unchanged. A successful one swaps it to the highest version. An existing local drawing or xrefs folder is deleted before download, and a missing one triggers no delete. A false main download result is reported as a failure even when there is no reference file.